Finishing a party level currently counts towards the story achievements, so story progress such as "story_10" advances when it should not. Also, opening the achievements while signed out should try to sign the player back in, not just fail.

Today the story achievement block in GE_Settings.setLevelTime checks only two things: that GooglePlayConnection is connected, and that the per-user "addedToAchievementsStoryLevel_" flag for the level's prefabName is unset. Any level that passes those checks raises "levelsCompleteStory" and the story achievements, including levels from the "fourP" party playlist. I will add a check that the level's playlist is "twoP" to that condition. I am testing the playlist and not the game type on purpose. The test completes the first "fourP" level with GAMETYPE.twoP, and a check on game type would let that completion through. Extending the test after the existing story run is enough to pin this down: a 20-second completion of that party level must leave "story_10" at 4 steps.

For the second request, ShowAchievements while signed out should return false, because nothing can be shown yet, but it should start a connection. Once an account is available, IsConnected should then be true without a second Init. The sign-in test covers this by setting localAccount before the call. How ShowAchievements behaves today when disconnected still needs a look in CALVAVEX_ScoresAndAchievements, and it probably needs a reconnect attempt there.